The web client front end still lives under the Galdevia.DALNORIX namespaces. The product naming is moving to Galdevia.SBCC, and the code needs to follow. This web controller file should declare and import the SBCC namespaces so it stays consistent and keeps building alongside the renamed assemblies.

Right now this file imports Galdevia.DALNORIX.WebClient.ServiceAgents, BusinessLogic and Diagnostics. It aliases managementService to Galdevia.DALNORIX.WebClient.ServiceAgents.managementService and declares itself in Galdevia.DALNORIX.WebClient.FrontEnd. The rest of the front end is moving those same namespaces to Galdevia.SBCC, including other parts of the partial WebController class. Once that happens this file no longer resolves its usings. Its namespace would also split the partial class across two namespaces. So I swap each DALNORIX segment for SBCC and keep the alias name and every other part of the path as it is.

I leave the Galdevia.Dalnorix.RealTimeStatsDataService references alone. They appear in other files, use a different casing, and are not part of this rename. I also need to search the body for any fully qualified Galdevia.DALNORIX uses, like the LoggingManager calls elsewhere. A clean build of the solution is the real test: no leftover DALNORIX namespace references, and one WebController type.